When a POP client in asynchronous mode asks to retrieve a message the server rejects, such as a number that does not exist, the call should raise the Error event with the server's reply and then finish. The connection must stay usable, so a later command like deleting a message still completes and reports its count. This case is not covered by tests today.

A rejected TOP gets a one-line "-ERR" reply with no "." terminator line. I suspect the receive loop in the base protocol keeps reading until it finds _ResponseTerminator. That would leave a rejected retrieve waiting forever, and with Timeout 0 the poll does wait forever. The retrieve path in PopCore also returns early on a bad status without clearing _ResponseTerminator. After RETR, and in the delete and reset paths, it resets _Transfer only on success. So state from a failed command can probably leak into the next one. I mean to fix this at the source rather than lean on a timeout. The receive loop should stop once a first line arrives that does not start with the response code. PopCore should clear _Transfer and the terminator whether or not the reply was good.

In the tests, the scripted server needs a reply for "TOP 9 0" that returns "-ERR There's no message 9.\r\n". The test switches to asynchronous mode and retrieves message 9. The events fire off the calling thread, so a ManualResetEvent with a bounded wait signals from both Error and EndDelete. The test should check that the wait ends and that _Errors holds exactly that one reply. It then resets the event and deletes message 2. That wait should also end, with MessageCount equal to 2, which is probably the count the scripted STAT gives once the delete is marked. That proves the failed retrieve left nothing stuck.